When a master-data asset bundle (for example the building town status CSV) fails to load, onLoaded still fires but the table can stay null if nothing was loaded before. Callers then meet a null table. After a failed load, the table should be usable and empty.

In LoadFromAssetBundle, the failure callback passed to Loader.LoadAssetBundle only calls onLoaded.Call(). mTable is left as it was, so on a first load that fails it stays null. The success path is different: LoadFromCsv gets null text when the asset is missing. One other master says this path gives an empty table, so this file's parser probably does the same, but I should check. The result is that success with a null asset and outright failure leave different states. Any lookup that walks or indexes mTable after onLoaded is at risk.

My fix is to set mTable to an empty ClBuildingTownStatusMst array in the failure callback, but only when it is null, and then call onLoaded. A table that loaded earlier is kept, not wiped. I won't make every accessor null-check, because the failure callback is the one place the null comes from. The doc comment has to say "possibly empty" now. The same change goes into the sibling masters. A test should cover two cases. First, a load failure with no earlier load leaves the table non-null and empty. Second, a failure after a good load keeps the old data.